Shells fired from guns only ever damage the one thing they strike directly, and any vehicle in their path stops them, including vehicles that should let rounds through. Shells that carry a blast should also burst where they land and damage everything within reach that the rules allow. Rounds should fly through vehicles that are not meant to stop them.

Right now the ray search in Flight walks the hits ordered by distance. It skips the gun itself, the trigger (the gunner, or the local player when no gunner is set) and, when there is a gunner, any collider that Damage.Hits rejects. The first hit left over is taken. So any collider under a Vehicle counts as a hit, whether or not that vehicle should stop a round. I am adding one more skip: if the collider has a Vehicle above it and vehicle.StopsRounds is false, the round keeps going. I am checking through GetComponentInParent on purpose. The gun now resolves its ZNetView and Rigidbody the same way, probably because it can sit on a vehicle's hierarchy. Checking the parent lets a gun's own carrier be passed through when it is set that way.

On impact, the direct Damage.Strike stays as it is. After the hit effect, I call Damage.Blast, but only when spec.BlastRadius is above zero, so plain rounds behave as before. Blast plays the blast effect even with no gunner, and it only deals damage when there is a gunner. It strikes each destructible once with spec.BlastDamage(). The thing hit directly may therefore take both the strike and the blast. That is probably fine for a shell, but I still need to look at it. Tests should pin down three things: a round that passes through a vehicle that does not stop rounds, one that stops at a vehicle that does, and a blast that damages each target in range exactly once.